The Scenario script's episode-button height constant carries a misspelled name. That typo makes it hard to search for and read, so the constant should be correctly spelled. This is part of a wider cleanup of confusing or misspelled identifiers across the scripts. Behavior must not change.

In Scenario, the class-level constant for the episode button height is spelled EPBUTTON_HEIHGT and holds 112f. It is used where touchGuard gets deactivated, to shift epListRectTransform's localPosition.y by the list's sizeDelta.y minus that height. The misspelling does nothing at runtime. It just makes the name awkward to grep and looks like a mistake to anyone reading it. I'll rename it to the correct spelling and keep the value as it is. The same kind of cleanup is going into Menu, Player and Bookmark, where unclear names like fil, loackFlag and komaru are getting clearer replacements.

The constant is private to Scenario, so the rename only needs to reach its references inside this class. I'll still do a project-wide search for the old spelling in case it turns up somewhere else. There's no logic to test. The check is that the project compiles and the episode list still scrolls to the same position.